The tram sequence can't be played through. In tram-start there is no tram waiting to ride. In tram-room the trams the scene controller is meant to move are missing. Arriving at tram-end through door 9 does not bring the player in on a tram. The whole ride should work end to end: board at tram-start, fight the crusher in tram-room, and arrive at tram-end with controls handed back.

When a level loads, the code registers enemies and the boss health bar target, then sets up stars and the camera. The tram rooms get no TramPlatform objects from any of this, so the ride has nothing to carry the player. I'll add them at load time, keyed by level name. tram-start gets one tram on the bottom rail at (384, 560). tram-room gets two, at (320, 272) and (704, 560), for the top and bottom rails its controller drops. tram-end gets one only when entered by door 9, placed relative to the player with its desiredPosition pushed 512 to the right so it carries them in. Keying on door 9 keeps other entrances, like a hyper-tube arrival, free of a stray tram. Placing the trams in code rather than in the maps probably keeps the tmx files untouched, though I still need to check how TramPlatform moves toward desiredPosition.

The test should cover the full ride. Drop the player onto the tram in tram-start and expect tram-room with controls removed and the trams at Y 272 and 560. Check that the objective is now engine_Crusher_TouchFloor. Advance the opening dialogue until controls return, then expect the boss bar. Kill the enemy, then expect tram-end, controls back, and X past 512. The existing hyper-tube test at tram-end door 9 will now see a tram ride in, so it must wait until no tram remains and the player is on the ground before acting.